The new-player startup test hard-codes what a fresh account should show: a stone label of "5K", 500 gold and a castle at level 1. It also accepts any postInitGame log line. Other tests now share the same game and change gold and player data, so these fixed values make the test brittle. The test should check that the UI matches this player's actual server data and that this player's own init calls succeeded.

Right now the test asserts that some "city.cityHandler.postInitGame [" line and some "] -> 200" line were logged. Those are two separate substring checks, so they don't tie the success to this player or even to the same line. It then waits for the stone label to read "5K", compares the gold label to "500", and compares the first tile's level to "1". Those numbers hold only for untouched seed data. Other tests in the shared "game" collection, such as the store tests that change and later restore gold, make that assumption fragile. Even with restores, the intent belongs in the assertion, not in a magic number.

My plan is to read the user name label first and find the matching GameServer.Player in the server's Players list, asserting that it exists. With player.Id I can look for the exact "city.cityHandler.initGame [id] -> 200" and "postInitGame [id] -> 200" lines. The gold label is checked against Utils.FormatNumberKilo of player.Data["gold"]["amount"], polling with RunUntil for up to 10 seconds so a late refresh still passes. Stone becomes only a non-empty check. The level comes from player.Data["buildings"][0]["level"]. The castle building name stays literal because it is a localization key, not data. The test should pin the per-player log lines and these data-derived UI values.